The email-processing routine leaks database connections. The connection behind its fresh transaction is never closed after the work finishes or fails. When no transaction can be started, the opened connection is also left open. Over time the pool runs dry, so every path should release its connection.

Right now the method either reuses an existing transaction or, in the catch, calls StartNewFreshTransaction on connectionManager.DBKSIInstance(). That helper opens a connection and tries BeginTransaction, swallowing any failure. If BeginTransaction fails, the connection stays open and nothing refers to it again. In the main method, the try only has a catch that wraps the error with strStep and rethrows. Whatever connection backs the transaction is never closed, whether the run succeeds or throws.

I'll capture transaction.Connection into a local right after the transaction is obtained. Once Commit or Rollback runs, the transaction's Connection property can come back null, so I can't read it later. A finally then closes that connection, inside a swallowed try so the original exception isn't masked. In StartNewFreshTransaction I'll close the connection when transaction is still null.

One caveat: the reused-transaction branch also has its connection captured and closed. I need to check whether callers expect that shared connection to stay open.

Tests should cover three cases. A successful run leaves the connection closed. A thrown error still closes it and keeps the wrapped exception. A failed BeginTransaction closes the connection it opened.